A constrained node cannot yet be pulled toward another node's position. The constraint solver needs a step that swings a free node about its origin, part of the way each iteration, toward a target point. Fixed nodes must stay put.

The node keeps an origin, a pos, a posPrev, an offset and an angle, and it has a DRAG value. Fixing it resets the angle to zero, and there is a @fixed flag. Nothing yet lets another node pull on it, so the solver has no per-iteration correction. I plan a correct(pos, other) step. It returns at once for a fixed node. Otherwise it saves pos into posPrev, takes the angle of the node's own pos about origin and the angle of the target pos about origin with Atan2, and adds the difference divided by DRAG to angle. The angle is changed rather than pos directly, so a later iterate probably does the actual swing.

The difference must be wrapped. Without IEEERemainder over 2π, a target just across the ±π seam would make the node turn the long way round. The other argument is unused for now.

Tests should check that a fixed node's angle and posPrev do not change. They should check that a target across the seam gives a small delta with the right sign, and that a single step moves angle by exactly the wrapped difference divided by DRAG.